The part form's stocktake line and its "units held" text show the quantity with the four places the database stores, so 12 units reads as "12.0000", while the quantity boxes show two places. The line should read like "12.00 units counted on" followed by the date. A parts search of any dealership must not list the seeded "none" part, which has the empty id. A part's usage history should show a vehicle expense's own Description as the usage text. All three need tests, so that what the user sees stays consistent and stays free of placeholder rows.

The detail view builds its texts from the two message formats, QTY_HELD_MSG and STOCKTAKE_QTY_MSG. Both put the quantity in with a bare "{0}". The quantity is a decimal read from a decimal(18,4) column, so it probably keeps its scale of four and prints as "12.0000". The AppDecimalBox controls show the same figure with two places, so the form disagrees with itself. I give the quantity slot an explicit "F2" format in both messages. That pins two places no matter what scale the stored value comes back with. Rounding or rescaling the value where it is read would reach further and could touch other users of it. I leave the plural suffix and the date slot alone.

For the test I extend the existing Parts Inbox test rather than write a new one. It already saves a part with a stocktake of 12, finds it through the search view, and opens it with a double-click into PartForm. Inside the open-form callback I reach through the form's "partDetail" field to the "lblStockTake" label. I compare its caption with string.Format("{0:F2} units counted on {1:d}", 12m, opened.StockDate). Building the expected text with the same format specifiers keeps the assertion independent of the culture's decimal separator and date pattern. I also want one assertion that SearchParts with empty dealership and part ids, an empty name and the true flag does not return the Guid.Empty entry. The none part is seeded with the empty id so that combo boxes can start on "no part". The expense form and the dealership wizard's country lists rely on the same kind of seeded none entry. It should never show up as a real search result, so it is worth pinning here, even if the current query probably already filters it.

The usage history gets its own test. It creates and saves an active part and a passenger vehicle with a random stock number in a high range, to avoid clashes with other data. It reselects the vehicle, copies it, and adds a standard expense with PartId, PartQty 2 and a Description. Then it saves the vehicle with the original and the copy, the way the vehicle form does. SearchPartUsage for that part should then yield exactly one DOPartUsage, whose UsageDesc equals the expense's Description. That is the text the expense form writes.

What the tests should fix in place is the exact caption string, that the empty-id row is absent from the search, and a single usage row carrying the description. I still need to check the QTY_HELD_MSG caller: it may pass a quantity that is not a decimal, where F2 would behave differently.